If the service is started while the mouse (VID 0x0946, PID 0x2543) is unplugged, it never finishes starting. It sits in its start routine, checking for the device every couple of seconds, until the mouse appears. During that time the service is not reported as running, and stopping it does not end it cleanly. The service should come up right away even when the mouse is absent. It should keep waiting for the mouse in the background and configure the device once it arrives. It should also stop cleanly on request while it is still waiting.

Today OnStart sleeps for a second and then enters a `while (true)` loop. Each pass builds an LstK and calls FindByVidPid for 0x0946/0x2543. If the device is missing, it frees the list, sleeps 2000 ms and tries again. If the device is found, it opens a UsbK, sets the pipe timeout on 0x81 and connects vmulti. It then reads the configuration from the INI file, replays the stored settings to the mouse through the Recove* calls, starts SetTimer, KeyTimer and MouseTimer plus the MoveWork task, prepares installDriverTimer, and breaks out. All of that happens on the thread that called OnStart.

That is the cause of the problem. OnStart is meant to return promptly, and the host only treats the service as started once it does. With the mouse unplugged the method never returns. The service stays stuck in its start phase, and a stop request reaches a process that never finished starting. Probably that is why it does not shut down with a clean exit.

The smallest fix is to run the same loop on its own thread and let OnStart return at once. I'll wrap the existing body unchanged in a lambda on a new Thread with IsBackground set, and start it. That keeps the search, the configuration reading and the timer setup exactly as they are, so nothing changes once the mouse is present. Making the thread a background thread matters: an indefinite wait on a foreground thread would keep the process alive after the service is told to stop. The code suggests two alternatives. One is to poll for the device with one more System.Timers.Timer like the others. The other is to ask the host for more start time. The timer would mean restructuring the loop into reentrant ticks and guarding against overlapping elapsed events. Asking for more time only delays the failure when the mouse stays unplugged. A dedicated thread that simply loops is the least disruptive option. I'll leave the initial Thread.Sleep(1000) where it is, in OnStart.

There are some edge cases to think through. The fields lst, usb, deviceinfo, vmulti and the timers are now assigned from the worker thread rather than the service thread. Anything that reads them early will see nulls while the mouse is absent. OnStop and the other handlers still need a look to confirm they tolerate timers and usb that were never created. The else branch keeps freeing the list on every failed pass, so a long wait does not leak LstK handles. The timers are still created only after the device is found, so nothing fires against a null UsbK.

On the test side, the helper's Stop currently returns true whenever the process exits within 10000 ms. That cannot tell a clean shutdown from a crash or a forced kill. I'll make it also require an exit code of 0 and update its summary to say it reports a clean end.

The new test case starts a RunningService, unplugs the mouse, and waits about two seconds so the service is sitting in the wait loop. It then asserts that Stop returns true. That pins down both halves of the behaviour. The service is up and responsive while the device is missing, and killing it through the pid in its lock file ends the process with exit code 0 instead of hanging or failing. The existing cases with the mouse attached should keep passing, which guards against the move to a worker thread changing the configured behaviour.